The enum value names for scaled resolution and audio channel mix are cryptic and inconsistent: some code speaks of Native or Default, other code of Stereo, Downmix, Mixer, All or CHANNELS_EVTEVO. The names should say clearly what each option does, and every caller should use the same ones, so configs and code agree.

In the input builder, BuildInputCamera takes the direct path to AddInputCamera only when ScaledResolution() equals Native. But the parameter validator's fallback for a missing ScaledResolution is Default. If those are separate values, a camera with no ScaledResolution never takes the direct path and probably ends up at the discovery lookup, which throws for a resolution with no entry. The file reader falls back to Stereo, while the channel mixer branches on Downmix, Mixer and All. I want one "no scaling" value, Undefined, used as both the fallback and the check. The mixes become StereoOnly, DiscreteOnly and StereoPlusDiscrete, and the resolutions become HD/SD names.

ScaledResolution is parsed with a case-sensitive Enum.Parse, and the mix is probably read by name too. So any JSON configs that use the old names must be updated. The playback builders that pass CHANNELS_EVTEVO also need to move to DiscreteOnly. Tests should check two things. A camera with no ScaledResolution must reach AddInputCamera with its name, device and format. A file reader with no Mix must get StereoOnly, which downmixes to stereo or passes an inserted stereo pair through.